The boolean custom attribute definition lives inside the general custom-attribute source file rather than in a file of its own. This makes the custom-attribute code harder to navigate and maintain. It should be split out so that each attribute kind is organised separately, with no change in behaviour.

Right now CustomBoolAttributeDef, which derives from CustomAttributeDef and implements ICustomBoolAttributeDef, sits at the top of the file ahead of the custom-attribute documentation and types in namespace OblaLio. Its Value setter returns early when the value is unchanged. Otherwise it calls EvaluationContext.Invalidate with the old value, clears delete info through Evaluation<ICustomBoolAttribute, ICustomBoolAttributeDef>.ClearDeleteInfo, stores the new value and calls EvaluationContext.Recalc. Its internal constructor stores the initial value, and Create returns a new CustomBoolAttribute. I am moving this class into its own file unchanged rather than reworking it, because the goal is organisation only.

The class is internal to the assembly, so callers should keep compiling as long as the new file uses the same namespace and the same using directives. The file probably needs at least System. I'll check that the class is not defined twice and that the new file is part of the build. Since behaviour stays the same, existing tests on setting Value should still pass. The key ones are that assigning the same value causes no invalidation or recalculation, and that assigning a different value triggers both.